Clean up redundant or verbose Unity expressions across the project's scripts. Examples include spelling out `new Vector3(0, 1, 0)` where a built-in constant exists, and chaining `.transform` or `.gameObject` onto something that already is that type. Behavior must stay identical; the goal is readability.

In the scene-building code, the player's box collider gets its center set with `new Vector3(0, 1, 0)`. That is exactly `Vector3.up`. Using the named constant reads more clearly next to the `.8f, 2, .8f` box size, since it says the collider is lifted one unit so its bottom sits at the root. The rest of the setup stays as it is: the camera parent at height 1.3 and the hand offset. I am not replacing other literal vectors like `new Vector3(0, 1.3f, 0)`, because no constant expresses them.

This is part of a broader sweep. Elsewhere, fields such as `HitCam`, `playerCam` and `flingCam` get `.transform` or `.gameObject` dropped where the field is probably already that type. Each of those needs checking against the declared type. If one field is not the type I think, or a callee's parameter type differs, the compiler will catch it. No behavior should change, so the existing scene and play checks are enough.